Creating a name tag on the Name Tag page of Global Settings throws an error, so no tag is saved. The Name Tag page should create and save a tag without error. BarCode 8 (Name Tag) in the class reports can then print a class's students on it.

Global_setup declares Tag_integer and Tag_string as unsized arrays, so they stay Nothing. The doc comment says each is resized on its own. The label arrays, by contrast, are sized where they are declared. The failure on the Name Tag page is probably a write into one of these arrays before anything has resized it. The tag-load code, load_tag, fills integer slots 0 to 32, where 32 is spare1, and string slots 0 to 7. So I will size them at the declaration, Tag_integer(32) and Tag_string(7), the same way the label arrays are done. That is better than adding ReDim calls on each path that touches them, where one missed path brings the error back. I still need to check that no code ReDims them to a smaller size later.

The test should drive the whole flow. It types a new tag and presses Return, picks the tag again, and types a height of 40 and a width of 80. Close then saves it. After that it runs BarCode 8 for the Juniors class. It should check that there is no ERROR, that Mary's tag prints on its own page, and that the edge reflects the 80 mm width. The Pre_flight_Labels prompt that opens during the class step needs to be answered automatically.